On the settings screen, turning on one option can switch another one off, as with Bluetooth scanner mode and manual entry mode. When that happens, the other toggle keeps showing its old value. The screen should always show what is actually saved, so users aren't misled.

The SettingsViewModel constructor takes a settings object, authentication, a presentation service and an auction service client, then builds its commands. The view model exposes properties backed by the settings object. When a user flips a toggle, only that property raises a change notice. If the settings object turns a related setting off as a side effect, which is probably what happens with Bluetooth and manual entry, no notice goes out for the other property, so its toggle stays stale. I'll subscribe to the settings object's PropertyChanged in the constructor and re-raise each event through NotifyPropertyChanged with the same property name. This assumes the view model's property names match the settings object's names, and that still needs a check. The alternative is to hand-notify the dependent property in every setter, but that scatters the coupling and is easy to miss.

The subscription uses a lambda that captures the view model, so the settings object keeps the view model alive for as long as the settings live. That is probably acceptable for a settings page. Tests should pin down that the pages reflect the saved toggles after the app restarts. The end-to-end test turns on Bluetooth mode and then manual entry mode, and expects Bluetooth to show off after a restart.